WycenaZapytanieDTO still types Klient, Towar and Waluta as the DB-namespace SzukanyRekordDTO, while the other DTOs are moving to one shared SzukanyRekordDTO. Pricing queries should use that shared type, so every request DTO speaks the same search-record shape.

In WycenaZapytanieDTO the three lookup properties, Klient, Towar and Waluta, point at DB.SzukanyRekordDTO. That name resolves relative to the file's namespace, Allaren.API.DTO.Dokumenty. Alongside this, the CRM DTOs are being moved off Allaren.API.DTO.CRM.SzukanyRekordDTO. KompletacjaZamowienWycofanieDTO is being moved off DB.SzukanyRekordDTO. Both land on Allaren.API.DTO.SzukanyRekordDTO, and the same happens for RekordDTO, TIDDTO and PlikInfoDTO. If I leave this class on the old type, the pricing request keeps its own copy of the shape and clients have to convert between near-identical types.

I'm writing the fully qualified Allaren.API.DTO.SzukanyRekordDTO and not adding a using directive. The sibling files already use that style, and it stays unambiguous while per-namespace copies may still exist. Ilosc, WalutaKurs and WartosciDowolne stay as they are. I still need to check that the shared type has the same members as the DB one, so the JSON stays the same, and to find callers that build these DTOs. A serialization test should confirm that a pricing request's property names stay unchanged.